The game's start program can only put all three counter machines (cheque scanner, bill scanner, counting machine) on the counter, or none of them. Tests that need just some machines, such as a counter with only the counting machine, must hide the others after the scene has loaded. Players and tests should be able to name the machines they want on the counter when starting, with "machines" still meaning all three.

Right now `Scene.Load` takes one bool, and the same flag sets the active state of the cheque scanner, the bill scanner and the counting machine. `Program.Start` passes through `args.Contains("machines")`, and `Play` exposes the flag as `machines: true`. The counting machine test needs a counter without a bill scanner, so that the bill gets typed. To get that, it calls `O("BillScanner").SetActive(false)` after the start. That reaches past the scene load into game state, when the load should have built the right counter in the first place. I'll have `Scene.Load` take the names of the machines, with a shared `Machines` array for "all". `Start` will receive the argument words and map "machines" to that array, and the usage text will list the names.

`Play` will take the start command's words as a string and split it on spaces. That way tests build the counter the same way a player would. An empty string splits to a single empty word, which matches no machine, so the no-machines default still holds. The existing tests move from `true` to "machines". The counting machine test should build with "CashCountingMachine" only and assert that "BillScanner" is not shown. The slip printer theory switches from a bool to "" or "CashCountingMachine".